Clicking a rounded button whose DialogResult is set does not give that result to its dialog, so the modal dialog stays open. Also, controls set to centre in their parent do not centre when added to one; they wait for a resize or move. Both should work straight away.

The button keeps a DialogResult value, but nothing passes it to the form. It probably does not derive from Button, which would do this itself. I plan to override OnClick so that it sets FindForm().DialogResult to the button's DialogResult and then calls base.OnClick. Setting the form's DialogResult is what closes a modal form. Doing that before the base call means Click handlers run with the result already in place. A button with no form does nothing extra. I still need to check that the existing method that "generates a Click event" goes through OnClick, so that PerformClick closes the dialog too. A test should show ShowDialog on a ModalForm returning OK after ok.PerformClick().

The button's parent-change handler only hooks the parent's Resize event, so centring waits for the next resize, move or flag change. I'll call RepositionInParent right after hooking. The call sits outside the null check but inside the parent comparison, so it runs only on a real change of parent. The sibling controls have the same handler and need the same call. In their test, a 100-wide PictureBoxEx added to a 540-wide panel should sit at Left 220 at once.